The bitumen selection form still builds and shows its reports with the RTF document and viewer classes from the external Elvora.Controls.Rtf library. Other report screens are moving to the in-house reporting library, and this form has to follow so the Elvora RTF dependency can be dropped. Without that, the project keeps pulling in two document models. The form should build against the in-house document and viewer types. The report it produces should not change: by default both GOST standards are reported, and in extended mode the user picks them or cancels.

Right now the form imports Elvora.Controls.Rtf wholesale. Its report code uses RtfDocument, RtfTableNode, RtfAlignedNode and RtfTextAlignment by their short names. The designer part declares and creates _mReportViewer as an Elvora.Controls.Rtf.RtfDocumentViewer. The report entry point starts with both GOST flags set on OptionsDialog.OptionFlags. When _mbShowReport is set, it asks the options dialog instead and returns early if the user cancels. It then turns the flags into bGost58400 and bGost58829.

To keep the change small, I'm replacing the namespace import with using-aliases. These map the old short names onto the in-house types: ReportDocument, TableNode, AlignedNode and TextAlignment. The report-building code can then stay as it is. The other report files get the same kind of alias block, each listing only the names it uses. The viewer field and its construction in InitializeComponent are written fully qualified, so I change both to RoadBed.Report.Controls.ReportDocumentViewer directly. An alias would not help there, and the designer works best with explicit type names. I'm not renaming every Rtf* identifier across the body. That would be a much larger change for no difference in behaviour.

The option flags need care. With the dialog moving to the new library, OptionsDialog.OptionFlags now exposes members named DumpModel and Execute rather than Gost58400 and Gost58829. I need to wire the default value and both bit tests to those names. The names don't say which standard each one means, and the comment still talks about two standards. So I'll check in OptionsDialog itself that DumpModel is the 58400 choice and Execute the 58829 choice before relying on this mapping. Both flags must stay set by default, and cancelling must still produce no report.

Everything else the report body calls on the document and table nodes has to exist on the in-house types with the same signatures. Anything missing will show up as a compile error and needs a look. A test should pin down a few things. A non-extended run should report both standards. In extended mode, each dialog selection should switch on exactly one standard, and cancelling should leave the viewer untouched. Finally, the viewer should show the generated ReportDocument.